The form designer's list-field editor crashes when the edited field is bound to a database data source instead of a table data source, because it assumes a table source. Opening such a field should work, showing the data source's command text in place of the table name.

Right now, when FormDesigner.Field is a DataBoundField, the editor hard-casts boundField.DataSource to DbTableDataSourceDefinition and reads its TableName. A list field backed by a DbDataSourceDefinition makes that cast throw, so the editor fails before the DataTextField, DataValueField and DataSortField are read. I want to handle both kinds. I'll try the table definition with an `as` cast and use its TableName when it succeeds. Otherwise I'll cast to DbDataSourceDefinition and put its CommandText into TableName. TableName is the only slot the editor has for the source, and a command string is the closest thing a database source offers.

Any other data source kind still throws, now on the second cast, so the comment has to be updated to say table or database sources. Whether code that later reads TableName copes with a command string rather than a bare table name still needs a look. A test should open a list field on each source type and check the TableName value. It should also confirm that the three list-field properties are still filled in.